The purchase tests open the runic store by hand. They show "StoreScreen", pick the third tab of the tabbed window and fetch its view. They also wait a fixed two seconds at startup and then assume the game is ready. Other suites open screens and wait for startup in their own ways. The tests should start a run the same way the other suites now do and should reach store pages in one shared way. That keeps them consistent and less fragile when the startup flow or screen layout changes.

Today each purchase test creates a GameRun, calls run.Run(2f) and hopes the game is usable after that. ShowRunicStore then talks to UIScreenManager directly. It shows "StoreScreen", gets the UITabbedWindow, calls ShowTabIndex(2) and takes the RunicStoreView from tabChildren[2]. That is the same navigation the online, store and mining suites each spell out in their own way, each with its own opening wait.

Those suites are moving to ChestTests.Begin(run), followed in the online and store suites by a shorter run.Run(1f), and the online and mining suites to GameRun.Page<T>(screen, tabIndex) for reaching a tab's component. I'll do the same here. I'll replace each two-second wait with Begin plus one second, and reduce ShowRunicStore to GameRun.Page<RunicStoreView>("StoreScreen", 2). I'm reusing the shared helpers rather than keeping a local one. That way any fix to screen navigation or to getting past the opening state lands in one place. Other call sites already pass tab index 2 for the runic store and 0 or 3 for the gear and ender tabs, so the index stays unchanged.

Every test here that opened with run.Run(2f) needs the new opening. That includes the price-display test, the plain purchase test, the already-paid test and the test that drops internetReachability mid-purchase. The later run.Run(1f) waits after button presses stay as they are. I should confirm that Page returns the same RunicStoreView instance, so that priceTexts and buyButtons still work. The existing assertions still pin down the outcomes: the "2,79 €" and "92,99 €" price texts, Billing.Purchases holding SMALL, and the popup behaviour.